Several encoder bugs need fixing, and tests should pin each one. A full configuration read on the Multizone boards requests only three wired zones, so the fourth zone is never read. When a Multizone HW3 radio sensor is deleted from slot 10 or higher, the answer is not reported as a successful deletion. The GC-101 wired-zone parsers (SIM300 and SIM900) never set the call flag, even when a call type is present. The GC-101 SIM300 model command ends with its own CR LF, although the Communicator already adds the line end.

Several faults come from hard-coded numbers. In both Multizone read-command builders, the wired-zone loop runs from 1 to 3, so GET14 is never produced. For HW3, the doc comment lists the same count, so the loop and the comment both need to change to 4. The delete branch of RadioSensor sets "Датчик удален, ID=…" only when sensor_num is below 10. Its comment even admits this differs from the add branch. I plan to raise that bound to 60, which probably covers the real slot range. In the GC-101 WiredZone parsers, call_type is filled from message[29], and a '0' at index 30 then overrides it, but call itself is never set. I will set call = true just before the call-type read, so that the override for a silent zone can still clear it.

HWInfo.ToString appends "\r\n" after "SETh" plus A, S or U. It is the only encoder that does this, and the Communicator adds "|CRC" and the line end itself. The right fix is to drop the suffix in the encoder rather than special-case it in the Communicator. The doc comment should then stop describing the CR LF.

In the form code, two ordering bugs are fixed along with these. The 255 cap on the filter time runs before the msec*10-to-seconds conversion, so it should run after it. The alarm delay of a radio zone should be sent as 0 when the zone's delay is switched off.

The tests should pin down four things. GetAllReadCommands(Simple) must contain GET14 for both HW1 and HW3. A delete answer for slot 025 must give "Датчик удален, ID=12345". read.call must be true for both GC-101 zone parsers. An Advanced HWInfo must render exactly as "SEThA".